The data-access classes for customers, payments, orders, statuses, discounts, positions and events have misleading local names. A customer lookup is held in a variable called `task`. A position query is called `itemTblCollectOrder`. A local is named `PaymentTbl`, the same as its type. Several ID generators also alias a table into a throwaway local. Readers should be able to follow this code without tracing each name back, and behaviour must stay exactly as it is now.

In the customer class, the next-ID method binds `dc.CustomerTbl` to a local named `task`. It counts through that local, then calls Max on `dc.CustomerTbl` directly. The alias adds nothing and makes the two calls look as if they use different sources. The delete-by-id method also names the fetched customer and its range variable `task`/`tasks`, which looks left over from some task-related code. I'll use `dc.CustomerTbl` directly for the count and rename the lookup to `customer`. The same alias pattern appears for payment, order, status, discount and event, and each of those gets the same inline cleanup. Where a file then no longer uses `Table<T>`, its `System.Data.Linq` using can go, though I should check nothing else in that file needs it. I'm not rewriting the ID logic itself, for example into a nullable Max. That would change behaviour, and this is meant to be a pure rename.

The edge cases must stay as they are. An empty table still gives 1. Otherwise the result is max plus one, so gaps are never reused. Delete still does nothing when no row matches. DeleteOnSubmit is still followed by SubmitChanges, where a row that another table still refers to raises the SqlException. Tests should pin down new-ID results for an empty table and for a table with gaps, plus delete for a missing id and an existing one.